The observable model behind our sheet list rows exposes its values as write-only properties. View models can assign Header, Subheader, Numbers, the icon source, the selection and enabled flags, the row Type, the card command and its parameter, and the automation ids. But nothing can read them back. Bindings to these properties come up empty, so rows render without text, icons, selection state or commands, and UI tests can't find their automation ids. The values the row template reads should be readable, and change notification should keep working as it does today.

Today every property on this model is declared with only a setter. Each setter calls SetProperty with a reference to its backing field, so assigning a value stores it and raises change notification. But there is no get accessor, so the property is write-only from the outside. A binding engine resolving a path like Header or IsItemSelected needs a public getter to read the value. Without one, the binding probably fails quietly and the control keeps its default: empty text, no icon, unselected, no command. The PropertyChanged events fire, but the listener has nothing to read when it responds.

So the cause is simply the missing getters, not anything in SetProperty or the base class. The fix is to give each bound property a getter that returns its backing field: _header, _subheader, _numbers, _leftIconSource, _ADADescription, _hasLeftIcon, _isItemSelected, _isItemEnabled, _cardCommandParameter, _type, _cardCommand, _isAlert and the header, subheader, right-icon and left-icon automation id fields. The setters stay exactly as they are, still going through SetProperty, so notification is unchanged.

I'm keeping the existing hand-written pattern of a field plus a property with an expression-bodied accessor rather than moving the class to another style. That keeps the change minimal and matches the neighbouring observable models. The selector card and the progress product tile use the same shape and need the same getters, so they get the same treatment alongside this one. A separate read-only mirror property, or reading fields through reflection, would only add indirection for no benefit. The getter returns the field directly, with no defaulting or transformation, so what a caller reads is exactly what was last set. That includes null for strings and commands, and the enum's default value for Type if it was never assigned.

A few members in this class keep only a setter for now: ObjectRef, IsRoundedIcon and NumbersAutomationId, plus the bank acronym and verification-status members further down. I'm not sure whether any template or caller reads them. That still needs a look against the row templates, and I'll treat it as a follow-up rather than assume either way. Another model in a different namespace uses plain field assignment instead of SetProperty. Getters there make values readable, but they won't add change notification. That is worth keeping in mind but is outside this file.

Beyond the models, nothing else has to change for compilation, because adding a getter can't break existing assignments. Still, I want to check the XAML row templates and any code that currently works around the write-only properties, for example by keeping its own copies of these values. Those workarounds could now be simplified, but that's separate from this fix.

For tests, I'd pin down round-tripping: set each now-readable property and assert the getter returns the same value, including null for strings and the command. I'd also assert that setting a property raises PropertyChanged with that property's name, so the setter still notifies. It may also be worth checking that assigning an equal value doesn't raise a second notification, since SetProperty probably compares before storing. A small binding-level test would catch a regression where a getter reads the wrong field. Such a test would bind a row to a model with Header and IsItemSelected set and check what the control displays.